In SpriteDragHoverListener, the GameObject convenience overloads of RemoveSpecifiedTarget and HideTargetIndicator are cluttered. They store the collider in a throwaway local named col, and one parameter has the vague name obj. The wanted outcome is tidier, more readable wrappers with exactly the same behaviour. Callers should notice nothing.

Both GameObject overloads do one thing. They fetch the Collider2D with GetComponent, keep it in a local col, and pass it to the Collider2D overload. RemoveSpecifiedTarget also passes the destory flag through. The local adds nothing, and the parameter name obj does not match the targetGameObject name that HideTargetIndicator already uses. I'll pass the GetComponent result straight into the call and rename obj to targetGameObject so the two wrappers read the same way. I considered also renaming the misspelled destory, but it sits on the public Collider2D overload too, and a caller might use it as a named argument, so I'll leave it.

Behaviour must not change. A missing collider still arrives as null at the Collider2D overloads, just as it does now. This is the same kind of tidy-up as in UIToolCompleteCheck, where a single-use local is folded away and a vague sequence variable gets a clearer name. A test only needs to confirm that both overloads still hide or remove the target's indicator, and that the destory flag still reaches the inner call.